The detail-grid code of FRM_D11_001 looks up cell positions through several unrelated index sets. This routine uses Japanese-named members such as 供給先, 品種区分 and 本数. Other parts of the form use gColNo_ constants, FKDef.gecD11FldNo or SpdENM.SpdMeisaiFld. Nothing ties these sets to the same layout, so one part of the form can read a different cell than another part wrote. Every read in the lot-info routine (supplier, product class, shape, the three dimensions, density, weight-calculation mode, piece count) should come from the one field layout the rest of the form uses.

The lot-info routine trims PI_LOT_NO and initialises PO_LotInfo. It then pulls a set of values out of spd1_Main for the line block starting at PI_FirstRow. Each read adds m_SpdInfo.Fld(x).Dan to the first row and uses m_SpdInfo.Fld(x).Retu as the column. Here x is currently a member of FldIdx, with names like 供給先, 品種区分, 規格タイプ, ATU, HAB, HUT, DENSITY, 重量計算方式 and 本数. The values are read as strings, decimals, or an integer that is cast to FKDef.genmJurKeiFl.

The trouble is that m_SpdInfo.Fld is a single table, and several unrelated index sets are used against it. This routine uses FldIdx. The pricing code uses gColNo_ constants. The stock lookup uses FKDef.gecD11FldNo. The order-quantity handling uses SpdENM.SpdMeisaiFld. If any of those sets numbers its members differently from the others, a read here lands on the wrong cell and gives no error. For example, this routine might read a dimension that the pricing code never wrote to that position. The other partial files of the form are being moved to the single field identifier set fldId. This routine has to move with them, or it becomes the one place still indexing with a foreign numbering.

I map each old name to the fldId member with the same meaning:
- 供給先 becomes SIRSK_CD.
- 品種区分 becomes HIN_SYU_BNR.
- 規格タイプ becomes Hin_KEIJOU_CD.
- ATU, HAB and HUT become SUNPOU_1, SUNPOU_2 and SUNPOU_3.
- DENSITY becomes Kou_HIJYU.
- 重量計算方式 becomes Kei_JUR_KEI_FL.
- 本数 becomes INSU.

The dimension mapping matters most. Elsewhere the form writes PI_HinStruct.SUNPOU_1 to SUNPOU_3 into exactly those fldId slots, and the stock lookup reads them back from the same slots. Reading them here by the same identifiers keeps all three paths on the same cells. I considered adding translation constants from the old names to the new layout, but that keeps two vocabularies alive. Switching the call sites directly is simpler and matches what the other partial files do.

The local variable names, the getter types and the CType to FKDef.genmJurKeiFl stay as they are. Only the index argument changes, so the routine's outputs keep their meaning. I still need to check a few things in fldId:
- Every member I use must exist under these spellings, though VB ignores the case of Hin_KEIJOU_CD, Kou_HIJYU and Kei_JUR_KEI_FL.
- Each member must hold the type the getter expects. Kei_JUR_KEI_FL must hold an integer-compatible value, and INSU must hold a decimal-compatible value.

Once nothing in the form refers to FldIdx any more, it can probably be retired. I will search the project before removing it.

Edge cases are mostly about layout rather than values. Dan is an offset within a multi-row block, so a field on the second row of the block must still resolve correctly when PI_FirstRow is not the first line. An empty cell must still produce whatever the getters return today, with no new failures. Because the weight mode is cast to an enum, an unexpected number in that cell would yield an undefined member. That behaviour is unchanged, but it is worth keeping in mind while testing.

A test should fill one line block, not the first, with distinct known values in every field this routine reads. It should then call the routine and assert that supplier, product class, shape, each of the three dimensions, density, weight mode and piece count each come back from the intended cell. A second check should write dimensions through the product-setting path and read them back here, confirming both sides agree on SUNPOU_1 to SUNPOU_3.